The hair salon scene has three problems. The drier and bacteria steps have no tool to use, so nothing completes them and the player gets stuck on those steps. The dye step can also be scored by a style choice. When no colour has been picked yet, rebuilding the hair id reads a colour selection that does not exist, which can fail; in that case the hair should keep its original colour. Finally, when the scene opens, the hair items in the panel do not show the character's current hair colour. All three should work without breaking the salon's progression.

In the hair-change path, when isChangeColor is set and crt_score is below 100, the code splits originalHairId on underscores. It replaces the last part with gameData.mCurColorSelectData.colorIndex and requests the new cloth with the rebuilt id. The comment there assumes the dye step is only scored after a colour choice, but a style choice can also score it. In that case mCurColorSelectData can be null and the lookup fails. I keep the same id-rebuilding logic and only guard the null case, falling back to defaultColorIndex. That field is probably the hair's starting colour; I want to confirm it holds the original colour before relying on it. I prefer this over blocking style choices in the dye step, because the step's own scoring already allows them. At 100 or more the salon result stays as before.

The drier and bacteria steps are a separate gap. Other steps are completed through their tools, but these two have none, so the step never finishes. The bar already sends SalonNextPrevChangeSignal with a bool for next or previous. I listen to it and, only for a next press while currStepIndex equals GameSalonItemId.Drier or GameSalonItemId.Bacteria, call ChangeChangeNextItem(true), which is the call the existing step flow uses to advance. Previous presses, and next presses on any other step, are ignored so the tool-driven steps behave as they do now. The listener has to be removed in the unregister path alongside the others, or it would keep firing after the scene is torn down.

For the panel colour, initHairitem builds the items, but nothing tints them to the character's hair afterwards. ChangeHairColorInPanel is already registered on SalonChangeMaterialColorSignal. Dispatching that signal right after initHairitem in the setup reuses the existing handler instead of duplicating its logic. It must come after the items exist, otherwise there is nothing to tint.

Tests should check four things. A next press on the drier and bacteria steps completes them, while a previous press does not. Other steps do not react to the bar's next button. A style choice in the dye step with no colour selected, at a score below 100, gives a hair id ending in the default index and does not throw. At a score of 100 or more the salon result is untouched. On scene open, the panel items carry the character's hair colour.